The method that every backend executor uses to queue work is misspelled "Shedule". The misspelling shows up wherever work gets queued: the collection loading, refreshing and saving paths, file writing and restoring, cover loading and replacing, the player's commands, and the update checker. It makes the code harder to search and read, and it invites new callers to repeat the typo. Please give the queuing method its correct name, "Schedule", everywhere it is declared and called, with no change in behaviour. The project should still build, and work should be queued in the same order as before.

The executor base class declares an internal method, Shedule, that takes an ICancelableRunnable and appends it to a queue under a lock. Its doc comment says it queues the runnable behind the ones scheduled before. In this file, each public entry point wraps a runnable and passes it to Shedule. The runnables include MusicCollectionLoader, MusicCollectionUpdater, MusicCollectionWriter, FileWriter, FileRestorer, CoverLoader, CoverUpdater and CoverReplacer. There is also the branch that wraps a MusicCollectionWriter in a DelayedRunnable when unwrittenChanges is not empty. Nothing is broken at runtime. The name is just a misspelling that has spread to every caller.

The fix is a plain rename to Schedule. I am not keeping an obsolete Shedule alias that forwards to the new name. The method is internal, so every caller is inside the backend assembly and can move in the same change. An alias would only leave the typo around for new code to pick up. Because the method is internal, no outside consumer is affected either.

The call sites I know of need updating along with the declaration. These are this file and the update-checking executor's CheckLatestVersion. The VersionChecker runnable also needs it, since it calls executor.Shedule from inside a callback that runs on another thread. The player executor calls it in its constructor, in the Finished handler, in the Volume, Shuffle and Repeat setters, and in Play, Append, Update, Restore, SendEnqueuedSongs and the commands further down. A search across the whole project for "Shedule" is still needed, because the compiler catches a stale call but not comments or strings that mention the old name. Doc comments on the entry points describe what each one does rather than naming the method, so they can stay as they are. None of the conditions change, including the null check on existingCover, the Path check that chooses CoverUpdater, and the unwrittenChanges.Count > 0 guard.

There is no new behaviour for a test to cover. The main check is that the solution compiles, since any missed caller fails the build. If there is an existing executor test that queues two runnables and checks they run in submission order, it should pass unchanged, and it is worth running to confirm that the rename did not alter the locking or the queueing.